The budget and payment code names its amount variables in ways that contradict what they hold. One local called spentAmt actually holds the remaining amount, which feeds the RemAmt output. In the per-item detail builders, BudetAmt holds the paid total and ActualAmt holds the pending total, so a comment is needed just to explain them. The XML writers call their payment nodes "employee". Anyone changing these calculations can easily mix up paid, pending, spent and remaining. I'd like the names to say what each value is, with the JSON and XML output left exactly as it is today.

In the two handlers near the top of this file, ActualAmt is computed as ActualAmtPaid plus ActualAmtPandding. A local named spentAmt is then set to dBugAmt minus ActualAmt and written under the "RemAmt" key, while ActualAmt itself goes under "SpentAmt". So the variable called "spent" is the remaining amount, and the real spent value sits in a different variable. The comment above the first one even says the result goes negative once payments exceed the estimate. That is a description of a remainder. I'll rename the local to remAmt in both places.

The two detail-building loops further down share one shape. They take the rows from dTbpayment for the item. PayStatus 1 is added to BudetAmt and every other status to ActualAmt. BudetAmt is emitted as "PaidAmt" and ActualAmt as "PanddingAmt". Neither name fits: BudetAmt is not a budget amount, and ActualAmt is only the pending part. One block carries a comment whose only job is to warn about this. I'll rename them PaidAmt and PendingAmt and shorten that comment to just state the status rule. In the other block the existing comment can simply refer to the new names.

Other approaches are possible. I could keep the names and add more comments, but the first loop already does that and it is still confusing. I could also fold the paid/pending split into a shared helper, since the same loop appears twice. That would change structure and not just names, and it carries more risk than this task needs. A plain rename keeps every arithmetic expression identical and is easy to review.

The thing I must not touch is the output keys. "PanddingAmt" is misspelled and "SpentAmt" sits next to "RemAmt". Clients probably parse these exact strings, so they stay unchanged, along with the "0.00" and "#,##0.##" formats and the IndAmount path for "₹". Only the C# local names change. Correctness also depends on the new names clashing with nothing in scope. PaidAmt as a local is fine because the dictionary keys are strings. I also need to check that neither block declares a PaidAmt or PendingAmt elsewhere in the same method. The local variable name inside bamt/pamt does not need to change.

The companion XML writers have the same problem. Their "PaymentDetail" nodes live in a variable called employee, and so does a "BudGetItemId" node, so those become paymentDetail and budGetItemId. There is also a vSpentAmt that is budget minus total paid, which becomes vRemAmt. The element names written to the XML stay the same. Any later use of vSpentAmt in that method has to be updated too, or the build will fail. The compiler will catch that.

Because the behaviour should be identical, the test should pin the output down. For a budget item with one paid payment and one pending payment, the detail JSON should give PaidAmt, PanddingAmt, SpentAmt and RemAmt the same values as before. That should be checked for both the rupee path and the default format, and it should include a case where payments exceed the line amount so RemAmt is negative. Running the XML export before and after and comparing the files byte for byte would confirm the element names and values did not move.